The game board is scaled wrong on screen, and the height available for the board comes out incorrect. The board should fill the visible area between the top and bottom margins, so the game bar's vertical scale matches the real screen height minus those margins.

In GameBoardFitter.Strat the top-left corner is found with ScreenToWorldPoint on (0, Screen.height, 10). The bottom-right corner, though, uses new Vector3(Screen.width, 10). That overload sets only x and y, so screen y becomes 10 and depth becomes 0. The two points are projected at different depths, and the bottom edge sits 10 pixels above the real bottom. Both w_width_gp and w_height_gp are off as a result, and so is every scale taken from them. With a perspective camera the depth error distorts the size as well.

The fix is to pass (Screen.width, 0, 10) so both corners use the same depth of 10, the value the top-left point already uses. I could drop the z argument from both calls instead, but depth 0 sits on the camera plane and is not a useful projection. A test should pin the game_bar localScale.y to the full height minus margin_from_bottom and margin_from_top, divided by the board height.